Several Font Awesome glyph constants in our icon helper class have garbled names. The "Chart" part of the name has been replaced by "stringt", giving FaAreastringt, FaBarstringt, FaBarstringtO, FaLinestringt and FaPiestringt. Developers looking for the area, bar, line or pie chart icons cannot find them under the names they expect, and the odd spelling looks like a mistake. These constants should use the normal Font Awesome-style names (FaAreaChart, FaBarChart, FaBarChartO, FaLineChart, FaPieChart). They must keep mapping to the same glyph codes.

The helper class holds a long list of string constants, each mapping a Font Awesome icon name to its private-use code point. Five of the chart entries have a broken name: a substring that should read "Chart" reads "stringt" instead. So FaAreastringt holds "\uf1fe", FaBarstringt and FaBarstringtO both hold "\uf080", FaLinestringt holds "\uf201", and FaPiestringt holds "\uf200". It is unclear how the names ended up this way, but the values look fine and match their neighbours' naming pattern. Only the identifiers are wrong.

I am renaming the constants in place and leaving every code point untouched. The doc comment on the bar chart "O" variant refers to FaBarstringt by name, so it has to follow the rename or it will point at an identifier that no longer exists. I am not adding old-name aliases next to the new ones. Keeping the garbled names would preserve exactly the confusion this is meant to remove. Because these are public consts, any XAML or C# in the solution that references the old names will stop compiling. I still need to search the project for "stringt" and update those call sites in the same change.

I should also check whether other constants in the file carry the same corruption under a different prefix. A search for "stringt" across the file covers that. A simple test could assert that FaBarChart and FaBarChartO both equal "\uf080" and that FaPieChart is "\uf200". That pins the values to the new names.